When one Save both deletes a row and adds a new one, the audit trail loses track of the user. The user's login and source get attached to only one of the two transactions, so the other entries carry no user details. Every audit entry from such a save needs to record who made the change.

In each entity's Save, the code takes a fresh transactionID from AuditTrailLog.UniqueID and stamps it on added and modified rows. When it meets a deleted row, it overwrites that same variable with the row's original TransactionID. UpdateLogEntryWithUserDetails then runs on only that one ID. If a deletion and an addition happen in the same Save, the added row's audit entry never gets the user's details. The cleanest fix is to keep a separate deletedTransactionID, leave the fresh ID alone, and update both when they differ. The same pattern repeats across several BLL Save methods, so each one needs the same change.

I'll add a shared test helper in the audit-trail tests, ReplaceInOneSave. It adds a row, marks it deleted, and adds another in one Save. It then asserts that the two transaction IDs differ, and that each carries the expected count of entries with the "admin" login and a non-null source: one for the added transaction, two for the deleted one. The helper works on a BusinessEntity, so other test files can call it with their own entities and column values.